The instructions screen script in the UI is hard to read. In its update logic a single-letter variable holds the attention pulse ramp, and there are short locals, one of which is never used and one of which only repeats a field. I want it cleaned up so the pulse and the figure-eight motion are easy to follow. The on-screen behaviour must stay exactly the same.

Today the update code stores the value `Mathf.Clamp01(Time.time % 4)` in a variable named `a`. That value ramps from 0 to 1 over the first second of each 4-second cycle and then holds at 1. It sets the attention sprite's alpha through `1-Mathf.Abs(a-0.5f)*2` and its scale through `Mathf.Lerp(1, 0, a)`. The name `a` is easy to mix up with the colour channel `attentionColor.a` a few lines below, so I'll call it `pulse`. The local `x = Mathf.Sin(t)` is computed and never read, so it goes. The local `r` is only a copy of `motionRadius`, so the figure-eight position can use `motionRadius` directly.

None of these edits changes what the code computes. The same expressions give the same values, and `t` stays because the dot's position still depends on it. I'm keeping the figure-eight formula and the elastic circle scale as they are and only renaming within them. I'll do the same kind of tidy-up in the nearby UI and touch scripts, removing dead locals and giving the colour target a clearer name. If there's a test, it should check that the dot position, the attention alpha and the attention scale at a fixed time match what they were before.